The deal check that looks for playable moves in a freshly laid-out deck can count a pair onto a bridge card as a move. A bridge's legality depends on cards already on the board, not on the ones about to be dealt. So a deal can look playable when it is not. It should count only moves that truly exist.

IsAnyMovesInDeck walks the dealt grid and returns true as soon as IsMoveAllowed accepts a checkCard/testCard pair. Its summary already says it builds no chains, because the chain search reads from the board while the dealt cards are not yet on it. The same flaw reaches bridges and twins. CanBridge reads the board, so a bridge that keeps its slot can be judged against whatever sits around it on the board and not against its deal neighbours. The fix is to skip any testCard for which IsBridgeAttempted holds, right where the pair is tested. I'll also extend the summary to explain this. I don't try to make CanBridge read the deck: that is a larger change, and skipping is in line with how chains are already left out.

For the test I build a 20-card deck, laid out as Lay lays a board with no move, and assert that DoesDeckContainPlayableMoves is false. Then I swap the bridge in at index 7, which is probably placed next to cards it could match, and assert that the result is still false. The test should hold even though that same bridge was just made legal on the board by the spade 8.